When a battle field has no music of its own, the battle plays a track built from the field number instead of the battle music. That can be a missing track, or it can cut the battle music the screen already started. A field without music should keep the battle's BGM, and a field given a track should play that track.

Today PlayBgm passes BgmName to the sound manager. BgmName falls back to "bgm_field_" plus _str3DFieldNo whenever _bgmId is BGM_NONE, so every field without a track asks for a cue by name. It probably doesn't line up with what BGMManager starts for the battle screen. That screen now gets its music through the screen-change registration, so the field should not fight it. I'll have PlayBgm branch: for BGM_NONE, play Bgm.BGM_TYPE.BATTLE; otherwise play _bgmId. I expect PlayBGM of the track already sounding to leave it running, but that still needs a look.

With nothing else using it, BgmName can go. I'd still search for subclass overrides or callers first. BGM_NONE's comment should say it falls back to the battle BGM. The battle test should assert that IsPlayBGM(BATTLE) is true after setup. It should also assert that some playing source's cue is the current bgmName, so title or home music hasn't stuck around.